Several screens in the built scene behave wrongly. Chest slots are filled while the chest screen is still hidden, and their contents do not show or hide cleanly with that screen. The house upgrade price stays visible on items that are locked, bought or selected. The treasure book shows an income-time label it should not have. The first location offers a continue prize. The in-game screen takes focus at build time, which gets in the way of remote and keyboard play. Each screen should show only what applies to its current state.

The scene builder puts each screen together in code, and several small mistakes in it add up. In the chest screen, every ChestItem is created under the screen's panel `cp`, and its coins label, progress label and three treasure backs sit straight on the item. The item's `panel` is a bare UIPanel added as a sibling of those labels. The game fills the slots before it shows the chest screen. If the slots live under a panel that is still hidden, they are not active when that happens. And the item's own panel does not hold what the item shows.

I want the slots to stay active beside the screen's panel, so I parent each ChestItem to `ch.transform`. Then I build the item's panel with the same `Panel` helper the other screens use, and put the labels and backs inside it. For those inner panels to fade in and out with the screen, they must be in the screen's panel list. So I rebuild `ch.panels` as the screen's first panel followed by the three item panels. I still need to check that `ch.panels[0]` is really the panel that `P(ch)` gives back. The other way would be to keep everything under `cp` and fill the slots after showing. That touches game logic rather than scene setup, so I keep the fix in the builder. I will leave a short comment on why the slots sit outside the panel.

In the house upgrade screen, `priceLabel` is a loose label under the screen panel, so "BUY n" stays on screen when an item is locked, bought or selected. Those are exactly the states where the buy button is hidden. I parent the price label to the AVAILABLE button, `buyLastItem`, so it shows and hides with that button, and I don't need any state checks in code. I create it after the button exists. Note that the label order in the look output changes, because the description now comes before the price. The service test already expects "itemDescription: LAVA MASK\nitemPrice: BUY 90".

For the treasure book, `Income` always makes a time label. I give it an optional `time` argument that defaults to true, so other callers keep the label, and the book element passes false. `incomeTime` then stays unset for book entries. DailyIncome probably handles a null `incomeTime`, but I still need to check that before relying on it.

The first location's `continuePrize` now gets set to 0 when `i == 0`. I place the assignment after `startScore` so nothing later in the loop overwrites it. The `Focus(ig)` call on the in-game screen goes as well. It probably gives that screen focus at build time, and then remote and keyboard input go to a focused control instead of digging or closing overlays. I should search for other code that relies on that initial focus.

The tests should pin down several things. In the house, a locked item shows "itemLocked: LOCKED" and no price, a selected item shows no `itemPrice`, and an available item shows "BUY 60". On the remote, JoystickButton1 closes the options overlay without ending the session, and Space with axis -1 digs to the left without pausing. The chest screen should show its coins and progress after opening chests. The boss test that checks the remote path sits next to these and should keep passing.